The shared game-data test fixture hands the message loop a real GameRoot component just to have something that can run coroutines. That drags the game's root object and its behaviour into every test that loads game data. Tests should run the loop on a bare host instead.

Today GameDataFixture builds a "runner" GameObject and passes runner.AddComponent<Drarevio.Game.LionRush.GameRoot>() to GameMessageLoop.Instance.Initialize. All the loop probably needs is a MonoBehaviour to start coroutines on. Attaching GameRoot means whatever that component does when added also runs inside the fixture, which is more than the tests ask for. EventBusTests already solves the same problem with its own private empty Runner class. Rather than keep two copies, I'll move that class up next to the fixture as a public Tests.Runner and have both use it.

Then I delete the nested class from EventBusTests so the name resolves to the shared type without ambiguity. I still need to check whether Initialize's parameter type accepts any MonoBehaviour or is declared as GameRoot, since that decides whether an empty Runner compiles here. A test should confirm that messages posted through the loop are still delivered with the bare runner.